Starting a run in a chosen mode from the home screen does nothing today, and returning to the UI from the game does nothing either. Starting a mode should set the run up the way the map's start does and open the game scene. Returning should reload the home UI.

Right now GameStarter.StartGame(int gameMode, bool isWeekEvent) and ReturnUI() have empty bodies, so buttons wired to them do nothing. The class already has a LoadScene coroutine and the IS_RESTART_GAME pref, so the natural move is to reuse both rather than load scenes another way. For StartGame I mirror what the map's start does. I put the game's full skill list in place through the skill service, set the current mode through GetGameModeService().SetCurrentGameMode(gameMode), and reset the disposable tasks so per-run tasks begin fresh. Then I clear the restart flag and load "sceneRoadBlock_yu_0320". ReturnUI just loads "UI_0320_Final".

isWeekEvent stays unused for now. Whether week events need extra setup still needs a look. If the map's start sequence changes, these steps should probably change with it.

A test should load the home UI, trigger a mode start, and check three things afterward: the current mode, that the restart flag is false, and that the game scene is active.